The check RequestStatusManager.IsNetworkReady returns true while a request is in flight, and every page and dialog uses that to ignore input. The name says the opposite of what it means, which misleads readers of every input guard. It should read as "busy", with no change in behaviour.

In the emblem detail dialog's Update, input is dropped while a connection, error, exception-alert or single-button dialog exists, or while RequestStatusManager.IsNetworkReady() returns true. The comment repeats the name. Across the project that true value means "a request is going out, hold input": tests wait on its negation before tapping, and the harness spins until it goes false. So the guards are correct, but the name inverts their meaning. I could flip the function's return value and negate every caller instead, but that touches logic in many places and risks a missed negation. Renaming to IsNetworkBusy keeps every condition exactly as it is and makes the code say what it does.

Every caller has to move together: the page managers, the dialogs, the box managers, the chat button, the notification frame, the test harness, the test helpers and the tests. The comments that quote the old name change too. The method's own declaration in RequestStatusManager probably needs the rename as well, and I should search for any remaining references. The existing tests that wait for the check to go false before input are a good pin. They should still pass with the condition unchanged.